This form refers to the data-layer database enum under an alias whose spelling differs only in capitalisation from the real type name in the DAL namespace (DataBaseType against DatabaseType). Anyone searching for the enum misses every use in this file, and readers reasonably wonder whether these are two different types. The file should name the enum exactly as the data layer declares it, like the rest of the code presumably does, with no change to behaviour. The tree refresh should still use the temporary database and downloads the normal one.

Today the file imports LANVOTRA.Business and Infrastucture and pulls in the enum through a single alias line, `using DataBaseType = DAL.DatabaseType;`. Every repository and DAL object in the form is built with `DataBaseType.Temp` or `DataBaseType.Normal`. The tree-refresh path builds WorkSpaceRepository, MapRepository and NodeRepository against Temp and deletes stale rows through WorkSpaceTableDal and FileTableDal on Temp. The download path and the save helper work against Normal. The behaviour is fine. The problem is the name alone.

C# is case-sensitive, so `DataBaseType` and `DatabaseType` are distinct identifiers. The alias works, but it makes the file look as if it uses some other enum. A text search for `DatabaseType.Temp` skips every call here, and a rename of the real enum with tooling would update the alias target but leave a misleading local name. I want the file to spell the type the way the DAL spells it.

I could keep an alias and just fix its spelling, as `using DatabaseType = DAL.DatabaseType;`. That is legal but redundant. The simpler form is to import the DAL namespace with `using DAL;` and refer to `DatabaseType` directly. The file already reaches into DAL for `DAL.WorkSpaceTableDal` and `DAL.FileTableDal` with fully qualified names. I'll leave those qualifications as they are. They still compile with the namespace imported, and stripping them would widen the edit without adding anything.

The real risk of importing a whole namespace is ambiguity. If DAL declares a type whose simple name also exists in LANVOTRA.Business, Infrastucture, or one of the System namespaces the file uses, any unqualified use of that name stops compiling. WorkSpaceRepository, MapRepository, NodeRepository, WorkSpaceModel and MapModel are the names to check first, since they sit close to the data layer. I still need to look at DAL's public types to confirm none of them collide. If one does, I'll qualify that single use rather than fall back to the alias. The extension methods `ToTable` and `ToTableList` also need checking, because a second candidate from DAL could make those calls ambiguous.

Every use in the file has to switch from the alias to the real name at the same time. Any leftover `DataBaseType` stops compiling once the alias is gone, so the compiler catches misses. The uses are:
- the three repositories at the top of the refresh,
- the Temp deletes for workspaces and for maps, including the per-descendant delete,
- the Normal WorkSpaceRepository and MapRepository in the download branch,
- the two FileTableDal saves of parent and root,
- the save helper that writes the workspace, the maps and their nodes.

Each call must keep the same Temp or Normal value it has now. Getting that wrong would not be caught by the compiler and would send server-tree data into the user's local database, or the reverse.

Since behaviour must not change, a clean build is the main check. Beyond that, I'd confirm that a tree refresh still removes workspaces and maps missing from the server list from the temporary store only. A download should still write the workspace, the files, the parent or root child lists and the nodes into the normal store. A test that counts rows in each database before and after those two operations would catch any swapped enum value.